The file helpers do not reliably release file handles. If a write or read throws partway through, the stream stays open and the file stays locked. Separately, the routine that moves a file to its destination copies it but leaves the source behind and always reports failure. Files should be released on every path, and moves should actually complete.

The three read/write helpers each create a StreamWriter or StreamReader, call Write or ReadToEnd, and then call Close. If Write or ReadToEnd throws, execution jumps to the catch block and Close never runs. The handle then stays open until the finalizer happens to run, so later attempts to reopen or delete the file can fail. Wrapping each stream in a using block closes it on both the normal path and the exception path. The explicit Close calls inside the block are harmless because disposing again does nothing, so I can leave them. In the reader helper, sr is declared outside the try, so the using statement binds that existing variable rather than declaring a new one. The bool and string results come out the same as now.

The copy routine builds _DestinationFile and calls File.Copy with overwrite set to true. It never deletes _sfname, and ok is never set to true on that path, so callers always see false. I plan to delete the source after the copy and then set ok. If the copy throws, the delete is skipped and the source survives, which is the order I want. Tests should check that the source is gone, the destination exists, and the return value is true. They should also check that a failed write leaves the file unlocked.